When a reading import schedule is rescheduled and the save is refused, for example because no route is selected, the new run time is still applied to the schedule even though nothing else is saved. Failures from applying the routes are also dropped, so the caller can report success after a refused or failed save. Separately, a route whose key is 1 is never pre-selected in the routes grid when the window reopens. A refused save should leave the schedule's run time untouched, failures should reach the caller, and every included route should show as selected.

In the reschedule flow, the method that copies grid selections onto the schedule's import routes builds the list of routes that cannot be rerun and then calls SetReadingImportTimeSchedule with p_dtValidScheduleDateTime. Only after that does it show the already-scheduled message and call SaveImportReSchedule. The comment there says this plainly: the run time is applied even when the save is refused. SaveImportReSchedule is where the real gate sits. It requires a selected route and a valid import file (or all rows selected with files when the setup forces it), and only when both flags are true does it call ReScheduleImport and close. So today a user who clears every route and clicks OK gets "Select at least one route.", but the schedule object already carries the new start time.

I want the time change to sit behind the same gate as the save. The simplest form is to pass p_dtValidScheduleDateTime into SaveImportReSchedule and call SetReadingImportTimeSchedule just before ReScheduleImport, inside the branch where both flags hold. I could instead work out the two flags in the caller and set the time there conditionally. But that would copy SaveImportReSchedule's rules, including the forced-export and self-import branches, and the two copies could drift apart. Moving the call keeps a single place that decides whether anything is committed. The summary comments on both methods need rewording so they say the run time is set only when the save goes ahead.

The second problem is at the call site near the top of the flow. After ValidateSpecialCharacters succeeds, SetReadingImportRoutesToSchedule is called and its Result is thrown away. That result now carries whatever SaveImportReSchedule and the message display return, so a refused or failed save is invisible to the caller. I'll add it into returnResult like the calls around it.

The third problem is in the loop that reselects grid rows from p_alIncludedInImport. It only selects keys greater than 1, so a route with key 1 is never shown as selected. The intent is clearly to skip the unset default, so the comparison should be against NullDefault.IntDefault, which is probably 0 given how it is used as a length floor elsewhere.

The same area has related fixes in the other code. On the edit path, IsExcludeFromImport is currently assigned the selection flag directly, which excludes the selected rows. It should be the inverse, as on the new-schedule path. The routes grid also shows a hard-coded "Auto" instead of the route's CycleImportType. Those belong with this work, because a schedule that saves must also store the right routes.

For tests, the infoviewer case should set a valid future date, unselect every route and click OK. It should then assert the single "Select at least one route." message and that the stored StartingDate for that schedule is still its old value. After that, selecting routes 2 and 3 and clicking OK should close with "Save". On the create-schedule side, a test should edit an existing schedule and select a subset of routes. It should then check that the unselected route is the one marked excluded and that each route keeps its own import type.